The code that reads the kinase and protein-group UniProt columns stores each parameter's index in a variable named for the other column. The result is correct today, but the crossed names invite mistakes. The names should match their columns, with no behavior change.

Right now the "Kinase uniprot column" index lands in `subIdx` and the "Protein group uniprot column" index lands in `kinIdx`. Because each is immediately used to fill the matching array, `kinIds` still comes from the kinase column and `subIds` from the protein group column, exactly as the comment says. So the data flow is right and only the index names are swapped. Anyone extending this method would likely reach for `subIdx` expecting the substrate column and get the kinase one. I rename the indices so each sits next to its own parameter. I won't swap the parameter lookups or the array assignments, because either one would really change which column feeds `kinIds` and `subIds`.

Before renaming, I still need to check whether `subIdx` or `kinIdx` is used further down in this method. If it is, those uses currently refer to the opposite column and would silently change meaning, so they need reviewing. A test should set different columns for the two parameters. It should assert that `kinIds` reflects the kinase column, and that `firstSubIds` holds the first semicolon-separated entry of the protein group column, unchanged from before.